The XML writer helper that opens an element has an opaque name, `_f3754_`. Call sites in the settings save path, the graphical template export and the component writer all read like placeholders. A maintainer can't tell from a call that it opens an element, or that it reports failure through its return value instead of throwing. We want that helper, and the other unclear names around it, renamed so the save and load code explains itself. Behaviour must stay exactly as it is.

The helper's own doc comment says it tries `output.WriteStartElement(internal_name)` and returns false instead of throwing, so callers must check the result to know whether the element was opened. In this save routine it opens the `fluiddraw5` root, the user-variables `sets` element, each `symbol` entry, and then one `sets` element per collection: observed gates, observed signals, disabled gates, highlighted gates and controller slots. None of these calls looks at the return value. I'm not changing that, because this is a rename only. Whether ignoring a failed open is acceptable here probably needs its own look later. The rename should at least make the "Try" semantics visible at every call site.

I'm choosing `TryWriteStartElement` because it follows the .NET Try-prefix convention for methods that return a bool instead of throwing, and it matches the `WriteStringAttribute` and `WriteStringCollectionElement` helpers already used next to it. Putting a throwing wrapper in its place would change the save paths' behaviour, so I'm not doing that. Since the helper is private, every caller has to be updated together: this file, the graphical template and connector writer, and the component writer, which calls it through `this.`. While I'm in these files I'm also giving readable names to a few other members: the line cap enum becomes `LineCapStyle`, the project tree property becomes `ProjectTree`, `_f14e7_` becomes `project_is_directory`, and the float comparison becomes `FTCompare.AlmostEqual`. Any remaining references in files I'm not editing still need a search so the build doesn't break.

Nothing about the written output should change. A test should save a configuration with user variables and non-empty gate, signal and slot tables, then compare the XML byte for byte against what the current code produces. It should also check that a project and its parts-list circuit references load back the same as before.